The `load` method in `PArgumentsSingleton` first copies the input list into a temporary list, `inCmds2`, and then reads only from that copy. The copy does nothing, since the method never modifies the input. It should read `inCmds` directly and keep parsing exactly as it does now. A sibling `PArgumentsSingleton` gets the same cleanup.

Right now `load` builds `inCmds2` as a new list from `inCmds` and loops over it. For each token that exactly equals an entry in `validTypes`, it adds a `PArgumentsStruct` to `_args`. That entry's `arg` is the next token if one exists, and "" if the switch is last. Nothing in the method writes to `inCmds2`, so the copy only allocates memory and adds an extra name to follow. I can index `inCmds` directly. The `i + 1 < inCmds.Count` bound, the exact-match comparison, and the repeated-switch behaviour all stay as they are.

One thing to keep in mind is that reading the caller's list directly is only the same as reading a snapshot because nothing changes that list during the loop. That is probably true, but I should confirm it at the call sites. The other `PArgumentsSingleton` gets the same cleanup, plus renaming `inPartitions` to `s` and `rt` to `values`. Tests should check three things: a trailing switch gets "", a switch followed by another switch takes it as its value, and repeated switches keep their order.